The socket connection code that manages market/ticker subscriptions still refers to the key and subscriber fields by unreadable names. Nothing in the code says which one is the market and which is the ticker, and this is probably why the file does not build against the current key and subscriber types, which appear to expose `Market` and `Ticker`; that needs confirming. I want every lookup and every emitted `filters:set`, `filters:unset` and `symbol:` payload to use the readable names. Behaviour must stay exactly the same, so market and ticker values are never swapped on the wire.

Right now every place in this class that matches a subscription, or builds an outgoing payload, reaches into `EmitKey` through `XrD9RxrHSG` and `mkMlfJ7eLe`, and into `Subscriber` through `M5k3pugNHe` and `bGb56b5yBp`. The only clue to their meaning is how they are used. `key.XrD9RxrHSG` always goes into the `market` field of an emitted object and `key.mkMlfJ7eLe` into `ticker`. The case-insensitive matches always pair `mkMlfJ7eLe` with the subscriber's `M5k3pugNHe`, and `XrD9RxrHSG` with `bGb56b5yBp`. So the key's market is `XrD9RxrHSG`, the key's ticker is `mkMlfJ7eLe`, the subscriber's ticker is `M5k3pugNHe` and the subscriber's market is `bGb56b5yBp`.

Since only this file needs touching, I expect `EmitKey` and `Subscriber` already expose `Market` and `Ticker`, and this class is what lags behind. I still need to open those types and confirm it before relying on the names. The fix is a straight rename of member access. It covers the reconnect loop that re-sends `filters:set`, AddSubscription and RemoveSubscription, the subscriber-insert helper, HasSubscribers and FindSubscribers, the notify-and-unsubscribe path, NotifySubscribersAsync and SendShutdownAsync.

I am deliberately not restructuring anything. The code repeats the same `subscriptions.Any` / `FirstOrDefault` predicate many times, and pulling it into one matcher is tempting. But some sites compare exactly and others compare with `ToUpper()`. Merging them would quietly change which keys match, which goes beyond a naming fix. Each predicate keeps its current form and operand order, with only the member names replaced. That mixed case handling probably deserves its own separate look. The other unclear members, such as `XVuR1NFkgg`, `DohMbJpM7w`, `ysOhJ9UZsOv`, `yV7pgayVY3F` and `yeohi4Jhl0`, are outside this task, and I won't guess at their meaning here.

The real risk is a transposition. Market and ticker are both strings, so swapping them still compiles and silently sends the wrong filter to the server. I'll check every anonymous object against the mapping above: `market = key.Market`, `ticker = key.Ticker`, including the `cb` variants. I'll also check the subscriber-side comparisons so that `key.Ticker` is matched against `subscriber.Ticker`, and `key.Market` against `subscriber.Market`. Some predicates test market first, as in FindSubscribers and the notify paths, and I'll keep that order so a reviewer can line them up easily.

Three places index the dictionary directly with `subscriptions[key]` after matching by fields. That depends on how `EmitKey` defines equality, and a rename doesn't affect it, so those lines stay as they are. After the edit I'll search the file for the old identifiers, to make sure none are left in predicates or payloads, and then build.

A test should pin down the wire format. It subscribes with a key whose market and ticker are distinct, recognisable strings. It then asserts that the emitted `filters:set` carries those values in the matching fields, and does the same for the `filters:unset`, `symbol:<channel>` and `symbol:shutdown:<action>` payloads. It should also check lookups: a subscriber whose market and ticker differ only in case from an existing key is still found by HasSubscribers. A second subscriber with the same channel value under the same key must not add a second entry. Removing the last such subscriber drops the key.